Navigating to a work order action fails or crashes when the window layout is not exactly the expected container, frame and page. The action should reach whichever page the app shell's frame currently shows. Any other layout should just return false instead of throwing.

NavigateToWorkOrderAction currently casts Window.Current.Content to AppContainer and takes Children[0] as a Frame. It then casts that Frame's Content to Page and reads its DataContext as IHasActionSelection. The old comment admits that any other layout throws InvalidCastException. So the action only works while the window's visual tree has exactly that shape, and it breaks as soon as the content is hosted differently. The shell already exposes the frame that hosts pages, so I want to ask Shell.Current for its AppFrame rather than walk the window tree by position.

Every step becomes null-conditional and uses as instead of a hard cast. That covers a missing shell, a missing frame, content that is not a Page, and a DataContext that is not IHasActionSelection. Each of those yields false, and otherwise the call is NavigateToAction(navParam). I should probably check that Shell.Current and AppFrame exist with those names and are set before this runs.

Tests should pin down three cases:
- A detail page whose view model implements IHasActionSelection receives the call.
- A page with an unrelated DataContext returns false.
- With no shell present, the method returns false rather than throwing.